Several call sites that build a `FragmentRequestBase` with an explicit column string use assorted `ColumnSelectOption` values. These should be brought onto one consistent option for explicit column lists across the service layer. The mobile device lookup for incidents uses `TablesOnly` and needs to follow suit.

The mobile device lookup builds a `FragmentRequestBase` on "SPSActivityClassIncident" and passes an explicit column list: MDMDeviceID, MDMLocation, MobileDeviceName, MobileDeviceObjectId and MobileDeviceOsName, all reached through the Asset link. It pairs that list with `ColumnSelectOption.TablesOnly`. Other call sites pass an explicit column string with `RestrictedColumns`, `InsertColumns`, `PlainColumns`, `LoadedColumns` or `Minimum`. The shared pattern is now `ColumnSelectOption.List` wherever the caller spells out its columns, so this site moves to `List` too. The column string, the Where filter on mobile-type assets and the use of only the first row all stay as they are.

I pick `List` rather than keeping `TablesOnly` or picking another leftover value because the neighbouring changes settle on `List` for every explicit column string. The other sites change in step, and ordered extensions move to an array argument. What I still need to check is whether any code reading this result expects columns that `TablesOnly` returned and `List` does not. A test should load an incident that has a linked mobile asset and confirm that all five aliased columns come back filled.